In the tutorial scene, clicking the Solar Panel or Wind Turbine button while already holding an unplaced device spawns a new model. The old one is left behind in the scene as an orphan. Re-clicking or switching between device buttons should swap the held device for a new one, with no leftover models. Devices already deployed must stay where they were placed.

In gC_tut's OnGUI, each accepted click on the solar or wind button sets clicked, updates selectedButton, assigns putObject from createSOLAR() or createWIND(), and sets currentAction to 1. Whatever putObject pointed to before is simply overwritten. If the player clicks a button again before placing, the previous model stays in the scene and nothing references it anymore. The fix is to Destroy(putObject) just before the new assignment. Unity's Destroy on a null reference does nothing, so the first click is fine.

This creates a new hazard. After a successful placement, putObject still references the deployed device, which has been pushed into deviceList. The next button click would then destroy a placed device. So at both placement points, where the code pushes deviceStruct, refreshes currentMoney and returns to ACTION_CHOOSE, I also null putObject. I'm not adding a cancel or pooling path because the code only ever holds one follower, and destroy-then-create keeps it simple. The same changes go into the sibling controllers, the C# intro one and the other tutorial one. A test should cover two things: repeated button clicks leave exactly one unplaced model in the scene, and a button click after placing a device leaves that device in the scene.